Two local variables in the statement-building code have names that do not match what they hold, and that makes the totals logic hard to follow. The group A row total is called `diff`, although it is the sum of the two yearly group A amounts and is reused in the value-added and H0 totals. The amount written to code 820 and reused for 834 is called `ir`, although it is the loss (deficit) figure. Please rename both so the names describe their contents. The output of every code must stay exactly the same.

In the group A section, `diff` is set to `total_a_n + total_a_n1` and written to row 11218. The comment above it already says it is the row total for group A. It is then used for `va` (as `diff - total_b`) and for `total_h0` (as `diff + total_c + total_e`). Every other group follows the pattern `total_x_n`, `total_x_n1`, `total_x`. The next block, for example, declares `total_b_n`, `total_b_n1` and `total_b`. So the name `diff` is the odd one out, and it suggests a subtraction that never happens. I'll declare `total_a` next to `total_a_n` and `total_a_n1` and use it in all three places.

Further down, `ir` starts as a copy of the signed `montant`. While `montant` is clipped to zero when negative and goes to 817, `ir` is set to 0 when positive and otherwise negated, so it ends up holding the loss as a positive amount for 820. It is later written to 834 and subtracted from `montant` to produce `resultat` and `resultat2`. The comment already calls this the deficit. Naming it `ir` is unclear, since at a glance it could mean something else entirely. `deficit` matches the comment. One alternative would be to keep `ir` and add another comment, but the comments already explain the meaning, and the misleading name is the actual problem. Another alternative would be to split the value into separate variables, but that changes more code than a rename needs.

This is a pure rename, so the edge cases are about not changing behaviour. The `if (deficit > 0) … else deficit = -deficit` branch must stay the same. That includes the zero case, where the result is still 0 because negating zero gives zero. Each use must be renamed, including the one at 834 and both `resultat` assignments. The worked example in the comment should also be updated to say "deficit". I should also check that neither `total_a` nor `deficit` is already declared in the same scope, because a clash would either fail to compile or pick up the wrong value. The initialiser `= 0` stays as it was. Nothing outside these methods refers to locals, so no other file needs changes.

A test should confirm that the results are unchanged. With a positive result such as 500, code 817 gets 500 and code 820 gets 0. With -300, code 817 gets 0 and code 820 gets 300. Codes 833, 834 and the `resultat`/`resultat2` pair should match the example of 200 and 350 giving 0 and -150. For group A, row 11218 should equal the sum of 11216 and 11217, and the `va` and `total_h0` rows should be the same as before the rename.